Several packet validators check an enum's "none" or "accepted" state by casting it to its raw number and comparing with 0, instead of comparing with the named member. The synthesis result check does this in its accepted branch. These checks should use the named members, so the rules read the way their docs describe them and do not hang on a member happening to be 0.

In the synthesis result packet, IsValid's accepted branch tests (byte)packet.RejectReason==0. The rejected branch of the same expression already compares with ItemCraftRejectReason.None. Both branches mean the same state, but one uses a bare number and the other names it. Enum.IsDefined still runs first, so replacing the cast with a direct comparison against None keeps the accepted rule the same, provided None really is 0. I should check the enum declaration to be sure. I use the named member rather than adding a shared helper for "is none" because that comparison is already used a few characters later in the same expression.

The same pattern shows up in the upgrade, sale, ability, gate travel, faction and honor validators. Each gets the same rewrite against its own None or Accepted member. Tests should confirm that accepted synthesis results still pass only with reason None and a positive ModuleId, and that rejected results still need a non-None reason and ModuleId 0.